When matching two lists on more than one key column, the key values are simply run together, so different rows can collide. For example, 姓「あ」名「いう」 and 姓「あいう」… or 「あい」+「う」 all become 「あいう」 and are wrongly treated as a match. Multi-key matching should compare each column separately, so only rows whose individual key values all agree are matched.

The key builder walks the title names and, for every column in keyList, appends that column's value to sbKey with no separator. With a single key this is fine. With two or more keys the column boundary is lost, so 「あ」+「いう」 and 「あい」+「う」 produce the same key and get joined. I'll append a tab after each key value. A tab is unlikely to appear inside a cell, and it is cheaper than quoting or building a composite structure. Adding a delimiter changes the all-empty case, though: a row with empty keys would now yield a string of tabs instead of "". I'll trim tabs and return "" when nothing is left, so any code that treats an empty key specially probably still behaves as before. That should get a check.

For the tests, I'll pull the condition setup and the execution out of the existing matching test into a helper that takes params key names and returns the output text. Then a new test can give in1 「あ,いう」 and 「佐藤,一郎」 and in2 「あい,う,100」 and 「佐藤,一郎,200」, and assert that Match on 姓 and 名 outputs only the 佐藤 row.